The coin counter never stops listening to GameData's coin and coin-multiplier events. Each time it is re-enabled it subscribes again, so stale handlers pile up and can fire on disabled or destroyed counters. It should listen only while enabled.

Right now OnEnable adds CoinCountChange to GameData.Instance.CollectCoinEvent and CoinMultiChange to CoinMultipleEvent. Nothing ever removes them. Every enable cycle stacks another pair of handlers on the shared GameData, so one coin pickup can run the update several times. A counter that has been torn down keeps being called too. The fix is to subscribe in OnEnable and unsubscribe in OnDisable.

The subtle part is which object to unsubscribe from. In OnDisable I could call GameData.Instance again, but during a scene change the GameData the handlers were added to may already be destroyed. Asking for the instance at that point could return or create a different one, and the original would keep the handlers. So I store the instance in a gameData field when subscribing and remove the handlers from that same object. I'm doing the same for ScoreCount, ShadowController and PlayerInfo. A test should check that enabling, disabling and re-enabling the counter leaves exactly one handler firing per coin event.